An agent's registration records where the runner and diagnostic services publish their metadata, but it has no general metadata address. Code that needs one finds nothing. Every registration should carry that address, whether it is built from a live agent or restored from saved state.

There are two places here. One builds a registration from an agent and copies agent.RunnerMexEndpoint into RunnerMexEndpointAddress and agent.DiagnosticMexEndpoint into DiagnosticMexEndpointAddress. The other restores the same fields from the agentState dictionary by key, "RunnerMexEndpoint" and "DiagnosticMexEndpoint". Neither sets Metadata, so any consumer that reads it gets nothing. I point Metadata at the runner's exchange endpoint, because that is the agent's main service. The diagnostic one serves a narrower purpose. I still need to check where Metadata is declared and what type it has, because it must accept the same value as RunnerMexEndpointAddress.

Both paths have to change together, or a restored registration would differ from a fresh one. In the restore path I assign both properties from the same value, so they cannot drift apart. If the "RunnerMexEndpoint" key is missing, Metadata stays unset, just as RunnerMexEndpointAddress does. Tests should check that Metadata equals the runner endpoint after both building and restoring. They should also check that restoring without that key leaves Metadata unset.